The change-price popup code, and a sibling popup, are cluttered. Closing calls are written with fully qualified Rg.Plugins.Popup type names. A String.Format step on the price text has no effect. An exception variable is captured only to be ignored, which probably draws compiler warnings. Tidy this up so the code is easier to read and warns less, without changing how prices are parsed, sent or how popups close.

Today the confirm handler joins lblRands.Text and lblCents.Text with a '.' and passes the result through String.Format("{0:0.00}", priceText). Only then does it parse with Single.Parse under the invariant culture. Because priceText is already a string, the numeric format specifier does nothing to it; the formatted value is the same text. So I can parse priceText directly and behaviour stays identical, including the invariant-culture decimal handling the comment depends on. The catch block binds exc and copies exc.Message into exceptmessage, which nothing reads. I will switch to catch (Exception) with no variable and keep the same "Please enter a valid value" alert and the return.

For closing, the file already imports Rg.Plugins.Popup.Services, so PopupNavigation.PopAsync(false) works without the namespace prefix. The cancel command calls NavigationExtension.PopPopupAsync as a static method. Once Rg.Plugins.Popup.Extensions is imported, that becomes the extension form Navigation.PopPopupAsync(true), and the animate flags stay as they are. The sibling popup's ClosePopup has the same static call, so I will give it the same import and rewrite. Other popups probably repeat the pattern and still need a look. A test should check that input like "12" and "50" still sends 12.50 through the "ChangePrice" message before the popup closes. Input that fails to parse should still show the alert.